The cell editor kinds use names that describe the data instead of the editor the user sees, and some clash with the cell type names (a DateTime cell is paired with a "Date" editor, a String cell with a "Text" editor). The editor kinds should be named after the editor itself, consistently across every grid definition, so columns are easier to configure correctly.

The editor factory switches on cell.Properties.EditorTypeEnum. The Dictionary case hands out the shared dictionary editors, choosing between them on the upper-cased cell type. The Date case builds a RepositoryItemDateEdit that treats DateTime.MinValue as the null date and opens only on double click. The Note case builds a RepositoryItemTextEdit with AllowMouseWheel off. The grid definitions in the BigData parts pick these members too, along with Currency and Text. I am renaming the members: Dictionary becomes Dialog, Date becomes DateTime, Note becomes Memo, Currency becomes Calc and Text becomes String. DateTime and String then line up with CellTypeEnum. I am renaming rather than adding aliases, because two names for one editor would only spread the confusion. No behaviour inside any case changes.

Every place that uses the old names has to move at the same time, or the build breaks. That covers the NDS and Profit column setups and probably other grids. I still need to check whether these values are persisted or parsed by name anywhere, for example in saved layouts or configuration. If so, the stored names would need migrating. I also need to confirm that the numeric values stay the same. The comment in the Dialog case still says "dictionary cell", which is fine, because the data is still a dictionary. A test should pin down that Dialog, DateTime and Memo each return the same repository item type and settings as the old members did.